The default open timeout (15 seconds) and default connection/read timeout (60 seconds) are written out as literal numbers in several comm classes: the TCP/SSL transport, the named-pipe transport, and this class's constructor. If one copy is updated and another is not, the transports drift apart. Each default should be defined once and shared by all of them.

In this constructor, `openTimeout` is read from `ioParms` with a fallback of 15000. `keepAliveInterval` is derived from the "timeout" parameter with a fallback of 60000: it is halved, 1000 is subtracted, and the result is clamped to at least 1000. The TCP path (`tcpOpen`, `finishOpening`, `startSslConnection`) and the named-pipe connect repeat these same literals. I'm moving both values into `CommAttrs` as `DEFAULT_IO_OPEN_TIMEOUT` and `DEFAULT_IO_CONNECTION_TIMEOUT` and referencing them everywhere, rather than adding a private constant in each class. A shared constant is the only way to guarantee the keep-alive math stays tied to the same timeout the sockets use.

Keeping the values at 15000 and 60000 means behaviour is unchanged. The constants are long-typed because `GetLong` expects that, so the pipe code needs an `(int)` cast for `GetInt`. The existing `(int)` casts here already cover that. A test should check that with no parameters, the open timeout is 15000 and the keep-alive interval is 29000. It should also check that the 1000 floor still applies when a small "timeout" is supplied.